When a menu is opened with the option to close all others, and the menu being shown is an already-existing instance that gets reused, that same menu gets closed along with the rest. It should stay open. Otherwise reopening an existing menu with destroyOthers ends up showing nothing.

At present, if `displayedInstance` is null the method instantiates the prefab. Otherwise it keeps the existing instance. When `destroyOthers` is set, it walks `processingMenus` and calls `Close()` on every non-null entry unless `overrideDeactivation` is true. The existing comment admits that a reused instance is in that snapshot. So the menu we just decided to display is closed in the same pass that should only clear away the others.

The smallest fix is to skip, in the same loop, any entry whose `gameObject` equals `displayedInstance`. A freshly instantiated prefab is probably not in the snapshot, so the extra check costs nothing there. I'd rather not take the reused instance out of `processingMenus` beforehand, because the snapshot may be used elsewhere. I also update the comment to match. A test should reopen an existing menu with `destroyOthers` and assert that it stays open while the other menus close, and that `overrideDeactivation` menus are still left alone.